This server class still imports many namespaces it no longer needs now that configuration and site-licence handling are moving into their own classes. The unused entity, alarm, discovery, WhatsUpGold and logging imports clutter the file and hide its real dependencies. Trim them so the file's imports match what it actually uses.

The class in the ObnoLix namespace pulls in ObnoLix.Entity and its Base, Rack_Equipment, Configuration, Discovery and Alarms sub-namespaces. It also imports PropertiesHelper.Entity, PropertiesHelper.Entity.Alarms, DataController, WhatsUpGold.ApiSoap and ObnoLix.Utility.Log. With database settings moving into a ConfigurationManager singleton and licence checks moving into LicensingManager, this file probably no longer touches those types directly. Elsewhere the resource imports are also moving from the ObnoLix.PropertiesHelper prefix to plain PropertiesHelper, so stale imports here are worth clearing now rather than letting them drift.

I keep SnmpProxyAPI, System.Threading, System.ServiceModel, CommonServersLib, System.Diagnostics, the Enterprise Library logging namespace, ObnoLix.Utility, System.Data.Objects and System.Timers. The remaining code probably still uses those. The risk is an import that is only needed for an extension method or an unqualified type name. Dropping it breaks the build rather than runtime behaviour, so a clean compile is the real check. Nothing behavioural changes, so no new test is needed beyond building the project.